When GetLastPrice, and the similar method after it that returns a decimal, find a result, they return while the database connection is still open. These leaks build up over repeated price lookups during sales. Each lookup should leave the connection closed whether or not a value is found.

Right now both lookups run cmd.ExecuteScalar() and, if execScalar is not null, parse it with TryParse and return at once. The only close sits after that branch, behind the check that conn.State is not Closed. So the path that finds a price never reaches it, and the connection stays open. Only the no-result path cleans up. The existing comments even point this out. The cause is simply an early return placed before the cleanup.

The smallest fix is to call conn.Close() inside the non-null branch, just before returning val, in both methods, and to change the comments so they describe the new behaviour. A using block or try/finally would be more robust. But the methods already manage conn.Open and Close by hand, and I don't know if conn is shared or owned elsewhere, so I'll keep to the existing pattern. One gap remains: an exception thrown by ExecuteScalar still skips the close. A test should confirm that the connection state is Closed after each method returns, both when a row is found and when none is.